The point display looks up the base object's Renderer again every time it shows the number or refreshes its state. This is wasteful, and it clutters code that only ever uses that renderer. The wanted outcome is that the display uses its base renderer directly. What appears on screen must not change: the same texture cells, the same enabled/disabled states, the same text and the same colours.

Right now every path that touches the base goes through Base.GetComponent<Renderer>(). That happens when the pattern is set with view on, in the blank-cell branch (num_max == 0, not paneel_base, view_base), in the normal view_base branch, and in the hidden branch that disables it. TexSet already takes a Renderer, so the lookup is only a step to get there. My plan is to make Base hold the Renderer reference itself. Then TexSet(Base, …) and Base.enabled work directly, and there is no per-call component search. I prefer this to caching the renderer in a second field in Awake, because a second field would leave two names for the same thing. It also fits the wider cleanup that is removing redundant casts and namespace prefixes elsewhere.

Changing the field's type probably means the serialized reference on the prefab or in the scenes needs a check, so that it still points at the object carrying the renderer. A null Base would now fail at the first use, just as the old lookup would have. A test should pin down all three branches. In the blank-cell case the renderer is enabled, cell 0 is shown and the text is empty. The view_base case shows the pattern, the "/max" suffix and the yellow tint once num reaches a nonzero maximum. In the hidden case the renderer is disabled and the text is empty.